Reading a page with ReadMultiple throws when the service returns no matching records, instead of giving an empty result. Callers should get an empty sequence for an empty ReadMultiple reply. Replies to UpdateMultiple calls should also have their records picked out the same way CreateMultiple replies already are, rather than coming back empty.

When the Body holds a ReadMultiple_Result element, the parser takes the first child of the body and then calls First() on that element's children to reach the record container. If the service found nothing, that result element has no children, so First() throws. The other branches already return an empty sequence for an empty Body. Replacing the inner First() with Take(1) keeps the same grandchild selection when a container exists and yields an empty sequence when it does not. I keep the outer First(), because the branch is only entered when the body has an element. A test should parse a ReadMultiple_Result with no children and expect zero elements, and another with one container holding several records and expect all of them.

GetMultipleCreateResultElements only looks for CreateMultiple_Result, so an UpdateMultiple reply gives an empty sequence. Both replies wrap their records one level down, so I fall back to UpdateMultiple_Result with a null-coalesce rather than adding a second method. I update the summary comment to match. A test should check that an UpdateMultiple reply returns its records.